The property setters that wire up the background worker's event handlers use long, awkward local names such as withEventsField_mWorker_DoWork. They are hard to read and differ in style from form to form. I want the handler locals in this setter to have short, consistent, descriptive names that match the other forms' setters. Behaviour must stay exactly the same, so the code is easier to maintain without any risk.

The synchronized setter for the worker property first captures three delegates: mWorker_DoWork, ProgressChanged and RunWorkerCompleted. If the current _mWorker is not null, it unsubscribes them from DoWork, ProgressChanged and RunWorkerCompleted. It then assigns the new value and subscribes the same delegates if the new worker is not null. The logic is correct, but the locals carry clumsy names like withEventsField_mWorker_ProgressChanged. Those names obscure a simple pattern, and they don't match the other setters I'm tidying in this pass. Those setters use names like doWorkHandler, progressChangedHandler and completedHandler, or plain handler in the control setters that have only one.

I'll only rename the locals to doWorkHandler, progressChangedHandler and completedHandler, and leave the structure alone. Unsubscribing and subscribing work because a new delegate for the same method and instance is equal to the one stored, so the rename changes nothing at runtime. Null checks, ordering and the Synchronized attribute stay as they are. Other files get the same renaming, and in some the extra temporary copy of the field also goes away. This setter already uses _mWorker directly, so the rename is all it needs. No new test is strictly required. A useful check would be that after the worker is replaced, the old worker no longer raises handlers and the new one does, with each firing exactly once.